Two problems show up in the file-handling formatters. First, when a path includes a directory plus a file mask, the mask comes out as the whole path, not just the part after the separator, so pattern matching in that directory does not work as expected. Second, the read and write operations close the file stream only when everything succeeds. If reading or writing throws, the handle stays open, which can lock the file and leak resources. The mask should be only the trailing portion, and files should always be closed, even on error.

In the path-splitting code near the top, once `index` is found (not -1), `path` is mapped from `StringHelper.Y(npath, 0, index)`, the directory part. The mask, though, is taken from `StringHelper.Y(npath, 0, npath.Length)`, which is the full string. The mask should start just past the separator, so the start argument becomes `index + 1` and the end stays `npath.Length`. I should check how `Y` reads its third argument. Since the path call uses `(0, index)` and the full-string call uses `(0, npath.Length)`, it probably takes an end position, so `(index + 1, npath.Length)` gives the tail. If the separator is the last character, the mask comes out empty. How an empty mask behaves downstream still needs a look.

The second problem is cleanup. In the plain read routine, `oFile` is declared inside the `try` and `oFile.vt()` is called only after decoding succeeds. An `IOException` from the read loop therefore skips closing the stream. I'll move the declaration above the `try`, start it at null, and close it in a `finally` with a null check, because `fileServ.Open` itself may throw before `oFile` is assigned. The line-reading routine has the same flaw. There `oFile` is already visible to the catch scope, so I just move `vt()` into a null-guarded `finally`. The write routine opens the stream inside its outer `try`. Rather than restructure that, I'll wrap only `vU(buffer)` in a nested try/finally that always calls `vt()`. If `OpenWrite` throws, there is nothing to close, so no null check is needed.

Tests should pin down three things: a directory-plus-mask path yields only the trailing mask; a stream that fails during read or write still gets `vt()` called; and the `IOException` is still wrapped as "file:read" on the read routines, as today.